Two problems in the Windows receipt printer service. First, every check that fails before anything reaches the spooler (printer inventory unavailable, unknown printer name, unsupported paper width, invalid receipt, invalid driver settings) reports a plain "rejected" outcome. That name does not say the job never left the machine, even though the worker protocol already calls this case "preflight_rejected". The outcome's name should say so plainly, so callers know a retry is harmless. Second, some drivers report an empty printable area, and receipts then render into zero-sized bounds. Those receipts should still print, using the page's own size.

Right now the service exits early from several preflight checks and returns `PrintSubmissionDisposition.Rejected` with a safe code. The checks are: inventory not available, a printer name that is blank, longer than 100 characters after trimming, or missing from the discovered list, a paper width other than 58 or 80, an `InvalidReceiptException` during layout, and `PrinterSettings.IsValid` being false. All of these happen before the print document is submitted. `PrinterWorkerHost` turns that disposition into the wire status "preflight_rejected", and `PrinterWorkerClient` turns that status back into `Rejected`. So the protocol already knows the real meaning, and only the enum member hides it.

I'll rename the member to `PreflightRejected` rather than add a second member next to `Rejected`. Every current producer is a preflight path, so keeping the old name would only invite someone to use it for a post-submission failure that isn't really a clean rejection. Renaming means the enum definition, the client's two mappings (the invalid-request path and the "preflight_rejected" response), the host's mapping, and any switch or comparison elsewhere all have to move together. Those other consumers still need a pass with the compiler's help. In the client I'm also updating the `diagnostics.Record` calls to the `correlation:`/`error:` parameter names so they match the diagnostics API.

For rendering, `RenderPage` passes `PageSettings.PrintableArea.Size` straight into `ContentBounds`. When a driver reports an empty printable area, the content bounds collapse and lines don't land on the page. I'll fall back to `args.PageBounds.Size` when the printable size `IsEmpty`. One caveat: `Size.IsEmpty` only catches the case where both width and height are zero, so a driver that reports just one zero dimension is still not covered. Margins are still applied through `ContentBounds` either way.

Tests should check that each preflight failure returns the renamed disposition with its own safe code: printer_not_available, paper_width_invalid, receipt_invalid, printer_driver_invalid, and the inventory's code. They should also check that the host/client round trip maps it to "preflight_rejected" and back. For layout, a test of `ContentBounds` with page-bound dimensions should give non-degenerate bounds. Driving `RenderPage` directly is probably awkward with real `PrintPageEventArgs`.